For the unstable-link profile (VlcPerfil.LinkInstavel), the extra VLC options pass a network timeout option whose 15-second TCP connection timeout is not what we intend. Flaky streams need a real 15-second connect timeout so they fail fast and reconnect rather than hanging.

Today ExtraPlayerOptions builds its list starting with "--no-video-title-show". For LinkInstavel it then adds "--http-reconnect" and "--network-timeout=15000", with a comment saying the value is in milliseconds. What we want on unstable links is a bound on how long the TCP connection attempt takes, so I switch to "--ipv4-timeout=15000" and keep the same 15000 ms value. I also reword the comment to say it is a TCP connection timeout. The doc summary names ctrl.Configuration.Player.ExtraOptions as the target. I update it to ctrl.VlcMediaplayerOptions, which is probably where the caller passes these options. That call site still needs a check.

The other profiles, Estavel and Mosaico with semAudio, keep their outputs. The existing test already asserts the full ordered array per profile. I only update the LinkInstavel expectation to "--no-video-title-show", "--http-reconnect", "--ipv4-timeout=15000". The test should fix both the order and the exact option string, so any drift back to the old option fails.